When an error-handling sink is emitted, the generated data flow script lists outputRejectedData and reportSuccessOnError twice. Each flag should appear once, so that the script stays clean and unambiguous and whatever consumes it does not trip over repeated properties.

The translator first appends the SQL script text. It then writes outputRejectedData and reportSuccessOnError directly with AppendLine, as lowercase true/false followed by a comma. After that it calls AddScriptProperty for the same names. The existing comment admits these direct writes sit "ahead of and apart from" the AddScriptProperty call. So the property goes out twice: once raw and once through the helper. The fix is to delete the two direct AppendLine writes and leave AddScriptProperty as the single place each flag is written. I prefer that to removing the helper calls, because the helper is probably how the other sink settings emit their properties. I still need to check that it writes booleans as lowercase and that reportSuccessOnError also has a helper call further down.

The test should build an error-handling sink with OutputRejectedData set to true and ReportSuccessOnError left at its default. It should then assert that exactly one line starts with each flag, in order: "outputRejectedData: true," and "reportSuccessOnError: false,". That pins down both the count and the lowercase formatting.